Tests that check what the engine logs at startup each redirect standard error by hand, with their own try/finally and restore. The menu test and the screens test duplicate this boilerplate. Starting a game while capturing its log should be one call.

Today the menu test that restarts with pro does the capture itself. It saves Console.Error, swaps in a StringWriter, and calls Play.Start(dir) inside a try. The finally puts the old writer back. It then asserts that neither "AdBannerObserver" nor "AdvertisementHandler" appears in the text. ScreensTests.AdsAskForABannerAtStart repeats the same dance around Play.Start(). The engine's log goes to standard error, so every test wanting the log has to know that and restore it correctly.

I'll move this into the Play helper as an overload that takes the data dir and hands back the log as an out string. That keeps the return value the Game, as it is now. In the helper, the finally block restores the error stream and fills in the log, so the log is captured even when Start throws. The screens test then needs a data dir, and Play.NewDataDir() can supply it. Once both tests use the helper, the System and System.IO usings in this file are no longer needed. The existing assertions on the log keep checking the same strings.